The back-button and history handling in UIMgr still points at UI state enums and a party-leave call that the inventory, Hall of Heroes and party screens no longer expose the way UIMgr expects. As a result the UI manager is out of step with those screens and probably does not build. Back navigation should work again. From the full-screen item inventory and from the Hall of Heroes main view, back should return to the lobby. Leaving the party editor should go through its leave check. The history checks that decide whether the previous screen was the full-screen inventory should match the current sub-state values.

UIMgr's back handling branches on the screen that is currently open. For Inven_Item it compares InvenItem.UISubState against CpUI_InvenItemMain.eState.Item and, on a match, calls SceneMgr.ChangeScene to go back to the lobby. For BattleRecord it compares CpUI_HallOfHeroes.m_UIState against CpUI_HallOfHeroes.eState.Rank_View. For the party screen it calls Party.ProcLeaveUI() with no arguments and returns early if that is false. Five more places in the history-walking code reject a previous Inven_Item entry whose stored nSubState is not CpUI_InvenItemMain.eState.Item.

The cause is drift between UIMgr and the screens it drives. The inventory sub-state now probably lives on InvenItem itself as eUISubState. The Hall of Heroes state enum is probably eUIState, and its resting state is Default rather than Rank_View. ProcLeaveUI probably takes a bool now. UIMgr still names the old symbols, so it needs to follow those screens. I still need to confirm the exact signatures in those classes before settling on the values.

I could add aliases or keep the old enums around as compatibility shims so UIMgr compiles unchanged. I don't want to do that. Two enums describing the same sub-state invite the integer casts to silently disagree. Every comparison here already goes through (int), so a mismatched enum would compile and simply never match. Pointing each check directly at the owning type's enum keeps one source of truth. For ProcLeaveUI I pass true explicitly. My understanding is that the flag marks a leave coming from this back path. I need to check what the parameter means in the party code and make sure true is right here and not only at some other call site.

The Hall of Heroes branch is more than a rename. It changes which state counts as "top level": back now exits to the lobby from Default, where before it exited from Rank_View. Any other state still falls through to the normal history pop. I should confirm that Default really is the state the screen opens in. If it isn't, back would fall through to the history pop instead of going to the lobby.

The history checks depend on nSubState values recorded earlier. If entries were pushed with the old enum's numbering and the new enum numbers Item differently, a stale history could misjudge the previous screen. Within one session both sides should use the new enum, so this is probably fine, but it is worth checking where nSubState is written for Inven_Item. The party branch still calls MakeTempParty before the leave check when the state is EditParty, and I am not touching that order. These changes also go together with the new Main startup component and the SceneMgr that ChangeScene lives in.

A test should open the full-screen item inventory and press back, and it should land in the lobby. It should do the same from the Hall of Heroes default view. From a non-default Hall of Heroes state, back should pop history instead. Leaving the party editor should respect a false return from ProcLeaveUI. A history entry for Inven_Item with a non-Item sub-state should still make those five history routines return false.